The table-creation helper's boolean argument is called "fallback", which doesn't say what it does. The ring competition tier code passes it when it means "create this table only if it is missing". The call sites should read as what they actually do.

RingCompetitionTiers calls DuckDdl.CreateTable in two paths with fallback: true. One is in the seasons path, which creates SeasonsTableSql and PlayersTableSql through Run inside the caller's transaction. The other is in the live path, which opens its own transaction and creates CreateTableSql through DuckBuild.Execute. In each case the intent is to leave an existing table alone and create it only when absent, so that earlier rows survive. The flag probably already means CREATE TABLE IF NOT EXISTS, but "fallback" hints at some alternative path. The helper's parameter is being renamed to ifNotExists. These callers pass the flag by name, so they stop compiling until they use the new name.

This is a rename only. Nothing else in these calls changes: the same SQL constants and the same Run or DuckBuild.Execute call sites. Any other callers in the project that pass the flag by name also need updating, and the compiler will point to them. A test should check that running either path twice leaves existing tables and their rows in place, and still creates the tables when they are missing.